Two problems show up at the end of a level. First, if the player pauses after winning or losing and then resumes, the game acts as if play is live again. This happens through Resume and also through the special-purchase Yes/No buttons. Win and loss checks can then run a second time on a finished mission, which disturbs the result screen and the recorded play time. Second, the game-over screen and the double-coin button assume an ad manager always exists, so they fail when there is none. Resuming should leave a finished mission finished, and both screens should still work with no ad manager.

Right now BuySpecialYes sets GameManager.Instance.gameStarted to true unconditionally in both branches, invisibility and sniper. BuySpecialNo does the same. So does GameManager's resume path, and so does the tutorial's. gameStarted is what gates HandleSelection, CheckWin and CheckGameOver. If the player opens the pause panel or the special-offer panel after Enemy2 dies, closing it turns those checks back on for a mission that has already ended. The likely result is the complete or game-over flow running again, with the play time moving on past the moment of victory.

The cleanest fix is to derive the flag rather than force it. Resuming sets gameStarted to !missionCompleted && !missionFailed. I considered adding guards inside CheckWin and CheckGameOver, but that leaves gameStarted lying about the state, and other code probably relies on it too. Every resume site needs the same expression: the three in this UI script, GameManager's resume, and the tutorial's resume. The Time.timeScale = 1 restore stays as it is, because the end-of-level sequence probably depends on real time passing.

Separately, ActivateGameOver calls AdManager_Admob.Instance.CheckRewardVideoReady() and the double-coin handler calls ShowRewardVideoForDoubleCoin() with no null check. If the ad object is destroyed or absent, both throw. I'll guard each with a Unity truthiness check on Instance. In the game-over case a missing manager simply means no revive is offered. In the double-coin case it means no extra gold, but the button is still deactivated. GameManager's PauseGame call has the same kind of assumption about Scores.Instance, and falling back to the local money and gem values there is worth doing alongside.

The tests should do the following. Win a level, pause, and resume either with the Resume button or with Invisible then No. Then check that the completion panel still appears on its original schedule and that the time text matches the play time captured right after the kill. For a loss with the ad manager destroyed, the game-over screen should appear with no revive offer. Clicking double coin with no ad manager should leave the money unchanged. The tutorial should also get a pause and resume before its completion check.